On the video search result pages, paging does not keep the search term intact. When a user searches with a keyword that contains spaces, "&", "#", "+", "=" or non-ASCII characters such as Chinese, the first/previous/next/last links and the "go to page" jump send the keyword in the query string as raw text. On later pages the keyword then arrives cut short or mangled, and the results no longer match the original search. Moving between pages, by link or by typed page number, should always keep the exact keyword the user searched for.

In this page the paging links are built by joining Request.CurrentExecutionFilePath, "?PublishDate=", Publish, "&Key=", Key and "&PageNo=" into one string, and the go-to-page handler passes the same kind of string to Response.Redirect. Key comes from Request.Params["Key"] after going through ObjPub.ReplaceString, but it is never URL-encoded. An "&" in the keyword therefore starts a new parameter, "#" starts a fragment, "+" is read as a space, and multibyte characters depend on how the browser and server handle them. Request.Params decodes the value on the way in, so every trip through a paging link drops the encoding the user's first request had.

The fix is to encode only the Key value with Server.UrlEncode at each place a URL is built. That is hyl_First, hyl_Prev, hyl_Next, hyl_Last and the Response.Redirect in the page-jump handler. I would rather encode at the point of use than store an encoded copy of Key, because Key probably also feeds the data query, which needs the plain text. PublishDate and PageNo are numeric or close to it, so I leave them as they are. Server.UrlEncode returns null for null input, and concatenating null gives an empty string, so an empty keyword still produces "&Key=" just as before. ReplaceString runs before encoding, so whatever it does to the keyword is left unchanged.

The other video list pages build the same URLs with their own variable names (reqKey, mkey, pub_Key, Param3), so they get the same treatment in the same change, and the remaining pages need a look for the pattern too. A test should search with a keyword such as "a&b #c" and with a Chinese word, click Next, Last and Prev, and submit a page number. After each step it should check that the Key the page receives equals the original keyword and that the results match it.